The code has small pieces of dead or misleading code that clutter it and draw compiler or analyzer warnings. One example is a Process variable named EmailAddress that actually launches the address book. Another is a temporary variable that only copies the result before returning it. This should be cleaned up with no change in behavior.

In the address book routine, a Process called EmailAddress is started with Helper.getEmailClientName() and the quoted xmlShowAddressBook path. The name suggests an email address, but the process runs the address book, as the comment above it says. Renaming it to AddressBook makes the intent clear, and its three uses are all together, so the rename stays local. In the unique temp file name routine, uniqueFileName is declared, assigned from testFileName after the loop, and then returned. Returning testFileName directly removes a redundant variable and gives the same result.

This belongs to a wider warning cleanup across the project. Other files get similar fixes: duplicate chained assignments, an unused assembly local, and a null check that cannot be reached. The catch block and the loop that picks the file name stay as they are. Existing behavior tests should still pass unchanged: the same client is launched with the same argument, and the same file name is returned.